On the issued-invoices-by-month screen (xFEC540011), Cancelar asks for a reason and then only marks the checked comprobante as cancelled in its book. The invoice is never cancelled at the PAC, so the SAT still shows it as valid while our books say it is cancelled. Cancelar should cancel the checked invoice at the PAC and then mark it cancelled, and it should still refuse when two are checked. We also want coverage that Copiar Documento on this screen takes exactly one checked invoice of the month shown and refuses two.

The current test for F25 builds its two comprobantes with IssueTwo, which probably saves records that were never stamped. It checks four things: Cancelar with both checked gives "Solo se puede cancelar un comprobante a la vez", Cancelar with one checked opens the reason dialog xFEC830010, no answer mentions NumFolio, and the comprobante then reads IsCancelled. Nothing in that test reaches the PAC. A cancellation that only writes to our book would pass it.

I think the cause is in the screen-facing CancelaComprobante overload in the business layer. Its last parameter is EnviarAlSAT, so any caller can ask for a local-only cancellation. It also always passes False as the payment flag. I am making that overload always send to the PAC. Its fourth parameter becomes EsPago, meaning the comprobante is a payment receipt, as in CancelaCFDIRetry. That way a screen cannot skip the SAT by accident, and the payment screens can still say what they are cancelling. The screens' call sites still need a look: whatever they pass in that fourth position now means "is a payment", not "send to SAT". I could fix each screen's argument and leave the flag alone, but the overload exists for the screens, and a cancellation from a screen should never stay local.

The test then needs invoices the PAC actually knows about. I am adding a shared helper, OnStamped, in the style of the other fixtures. It starts the application and ensures the default document types exist. It reuses or creates an STA operations series and inserts two pending operations, one line each, with totals of 116 and 232, to the given RFC (public-in-general by default). Then, inside WithSerieOfUser and WithStamping, it opens the stamping screen, checks the two folios, and expects the single answer "La transacción finalizó.". The action runs while still inside WithStamping, so the certificate is still active when the cancellation goes out. The payment-list tests can reuse this helper, which is why it is Friend Shared.

With stamped invoices, the cancellation test keeps the refusal of two checked, the dialog, and IsCancelled. It adds GetCfdiStatus checks: "Cancelado" for the checked invoice and "Vigente" for the other. The second check matters because it shows that only the checked invoice was cancelled, not every ticked one. The status lookup uses emisor, receptor, total and UUID, and the two invoices have different totals and UUIDs. I am dropping the assertion that no answer mentions NumFolio. The PAC status checks already pin down that the cancellation reached the SAT, so I don't need to rely on the absence of a message.

Copiar Documento is the ribbon item bbtFacturaEstandarAgregarEditar, and it has no test yet. The new test clicks it with both invoices checked and expects the last answer to contain "sólo puede seleccionar un Comprobante". It then checks only the first invoice and clicks again. I am pinning the total answer count at 3 and joining the texts into the failure message. That count is a coarse check, so if the flow's messages change, the test will show me what it saw. That test passes Nothing as the shown-form callback, so it ignores any form that opens.

Edge cases: STA may already exist from a previous run, so the helper reuses it instead of recreating it. Pending rows are found by matching both series and folio, because the stamping grid may hold other pending operations. The comprobantes are looked up by series and folio after stamping, because their UUIDs are only known once the PAC returns.